The ZALVERIX5 form code is split across many partial files that declare a class named ZALVERIX5Form. It needs to compile as part of the frmZALVERIX5 class that 038 already builds, and today it can't. Several of its members repeat ones 038 already provides, so they must not be compiled twice. The "_Dup" temp-file name is also spelled inconsistently and should be spelled the same way everywhere.

Every partial file here opens with Partial Public Class ZALVERIX5Form, so these files form a class separate from 038's frmZALVERIX5. I am renaming the class in all of them to frmZALVERIX5 so the pieces merge. Once they merge, any member defined in both places breaks the build. That applies to edfunGeneral_PIN in this file, to edfunGeneral_IT and its siblings, to CreateForm2Xml and the loss-section copier, and to the fields FormZALVERIX5, FormZALVERIX5_ROW, ClientPath and ds. I could delete those repeats, but wrapping each in a conditional-compilation block keeps the text in place. It drops out of the build unless the symbol is defined, and a comment on the block says why it is excluded. _sourceStream stays compiled, so I still need to confirm 038 doesn't also declare it. I also need to confirm that callers of the excluded subs bind to 038's versions with matching signatures.

The temp file is written as ClientPath & "_Dup", but several places reopen it as "_dup". The existing comments lean on Windows ignoring case. I am spelling it "_Dup" everywhere so the name doesn't depend on the file system. A test should check that the project builds with no duplicate-member errors. It should also check that after each rewrite the "_Dup" file is copied over ClientPath and then deleted.